Dynamic filters (such as above or below average) give wrong results on sheets whose rows are tracked through the row model, where some rows in the range are empty. The row these filters inspect falls out of step with the rows they should be inspecting, so the wrong rows are hidden or shown. Near the end of the range, the filter can also ask whether rows past the range are in use. Dynamic filters should pick exactly the right rows whether or not the range has gaps.

The row walk in DynamicFilterItemCore has two conventions. The plain row model path (isRowModel without isRowModel2) starts rowIndex at startRow and tests it with rowModel.IsRowUsed before moving on. It bumps the index only when the row is unused and then continues. Every other path starts one row before startRow and advances first. So in the row model path, a used row leaves rowIndex where it is. Whether it is bumped later depends on code shared with the other paths, which expects the advance-first convention. That mismatch probably lets rowIndex drift from the row actually being filtered, and it is repeated in four places: the three branches inside the value-gathering loops and the final filtering loop. IsRowUsed is also called without any check against tempEndRow.

Rather than patch each branch around its own start offset, I want one convention everywhere. I will always start at startRow - 1 and make the row model branch increment first, like the others. That removes the ternary on isRowModel and isRowModel2 and its explanatory comment. After the increment I only call IsRowUsed while rowIndex < tempEndRow. An unused row in range still continues, as before. Once the index reaches tempEndRow, the branch no longer continues and leaves the end handling to the code after it, which I still need to confirm handles that case the same way the other paths rely on.

Edge cases: the first row of the range being used or unused, runs of consecutive empty rows, an empty last row, and a range where every row is unused. Tests should apply above- and below-average filters, and at least one other dynamic type, to a sparse range. They should check which rows end up hidden, and that nothing past endRow is queried or changed.